Clicking "Victory items" on the game panel asks for the victory items view, but the switch never finishes, so the panel does not re-render into that view. The town map button works. The victory items button should complete its view change and redraw like the other view switches do, and it should still do nothing while a simulation is running.

Right now the victory button's Click handler is a single-line lambda. If no simulation is running, it calls InterfaceManager.SetGameViewState with VictoryItems and then stops. The comment I'm adding records how the view change completes: InterfaceManager.AnimationWatcher finishes it once an animation has played. RenderView runs only when StateChangeCompleted fires. So setting the state by itself probably leaves the switch pending. I still need to check exactly what AnimationWatcher watches for, and whether it expects an animation with this particular name.

My fix is to make the handler multi-line. It exits early when EventsManager.IsSimulationRunning is true, which keeps the existing guard. Then it sets the state, registers "ShiftViewToVictoryItems" on InterfaceManager.Animator with a step that immediately returns True, and plays it. That satisfies the watcher without adding a real transition.

The alternative would be to raise completion directly from SetGameViewState, but that would bypass the animation pipeline the rest of the code depends on. I also need to find out whether AddNewAnimation tolerates re-registering the same name on repeated clicks, and whether the town map path needs similar treatment. A test should check that clicking victory items fires StateChangeCompleted and re-renders, and that clicking during a simulation does nothing.